Two main-menu problems need fixing. First, when the load panel lists four saves (a manual save, a quicksave, an autosave and the automatic backup the autosave also writes), the 返回 button no longer takes the player back, so they are stuck in the panel. Second, in the account panel's username and password fields, Backspace does not erase a character and Tab does not move from the username to the password field, so a login goes out with the wrong credentials. Both should work as players expect, and tests should guard against them breaking again.

The main menu is driven by MainMenuScreen. Each frame it gets an Update call with the mouse state and screen size, and typed characters arrive one at a time through HandleTextInput. Both problems sit in that path. With four save rows, the load list probably grows far enough to overlap or shift the 返回 button, so a click where the button appears does not produce MainMenuAction.Back. In the account fields, the control characters '\b' and '\t' probably reach HandleTextInput and get treated as ordinary text, or are dropped, rather than being read as erase and field switch. Both causes still need a proper look in the screen code before I change anything.

I want to fix the screen itself, not work around the symptoms in the caller. The load panel should keep 返回 at a fixed spot near the bottom of its centred 520 x 380 box, however many rows the list has. HandleTextInput should treat backspace as deleting the last character of the focused field and tab as moving focus to the password field. That keeps the fix where input is already handled, so FendeZaGame does not need to special-case these keys.

The edge case on the load side is the exact row count that triggers the problem. A single autosave call also writes the 自动备份 #001 backup, so saving a manual file, a quicksave and an autosave gives four rows. The regression test should build that state through SaveManager and SavePaths in a temporary root, call RefreshSlots, open the load menu by clicking the centre of the Load button from MainMenuMainLayout.Compute, and then click where 返回 should sit. On a 1280 x 720 screen that is the point 460, 530, inside a button that sits 20 in from the panel's left edge and 16 plus 28 up from its bottom. The test asserts Back.

The account test needs something to receive the login, because watching the fields directly would tie the test to internal state. I can point a site_config.json in the temp root's meta folder at a local HttpListener on a free port, and give the menu a FoundationAccountService for that root. Then I open the account panel from the footer button, type "alicex\b\tsecret", and click 用户名密码登录 at 640, 370, inside a button that sits 180 below the top of the centred 480 x 380 panel. The request must hit /api/user/login with username alice and password secret, so one assertion covers both the backspace and the tab. I wait on the listener with a timeout so a broken build fails instead of hanging.

UpdateCheckTests already has a FreePort helper. It is private, so I'll make it internal and reuse it rather than copy it. A small Click helper in the tests will run one Update frame with the left button pressed at a point, the way FendeZaGame updates the menu, with shared 1280 x 720 constants.